The enemy class is hard to read and easy to break. UFO damage and knockback borrow constants named for unrelated things, a tank's Y offset and a duck's height, so the code doesn't say what it means. Timer values for hit cooldown, capture animation, voice cooldown, protecting and sound looping are bare numbers scattered through the class, and the gib and level-collision code has a pointless conversion and a misleading loop variable name. I want this cleaned up so each value reads as what it is, with no change to gameplay.

Right now, when an enemy hits the UFO and its HitCooldown has run out, it subtracts TANK_Y_OFFSET from currentUFO.Health and sets both xForce and yForce to DUCK_HEIGHT. Those names describe a vertical draw offset and a crouch height, not damage or knockback. Someone probably reused them because the numbers happened to match. Anyone who later tunes the tank offset or the duck height would silently change how hard enemies hit the UFO. The intended amounts are 50 health and 1000 force on each axis, so I'll write those numbers directly at the hit site rather than keep a coincidental link to unrelated constants. Other files use TANK_Y_OFFSET in the same accidental way, so that constant probably needs the same treatment there too.

The reverse problem shows up in the timers. capturedCounter is reset to 0.25f when the capture animation flips direction. Hit() ends by setting HitCooldown to 0.25f. PlayPickedUpSound sets voiceTimer to 3f. Protect() sets protectingTimer to 0.5f. Both looping-sound branches, helicopter and the generic one, set loopSoundTimer to 0.5f. These are tuning values with real meaning, so they should be named constants on the class: CAPTURE_ANIMATION_TIME, DEFAULT_HIT_COOLDOWN, VOICE_COOLDOWN, INITIAL_PROTECTING_TIMER and LOOP_SOUND_TIME. Each one must hold exactly the literal it replaces, or behaviour drifts.

I'm keeping the capture-animation time and the hit cooldown as separate constants even though both are 0.25f. They mean different things and should be tunable independently, and merging them would just recreate the coincidental-sharing problem I'm removing from the damage code. The two loop-sound sites really are the same concept, with the same comment about staggering so the sounds don't all end together, so they share one constant.

In the gib launch, the result of newRandom.Next(-5, 5) is wrapped in Convert.ToInt64 before being multiplied by .1f. The value is already an int, and int times float is already a float, so the conversion adds nothing. Next still returns -5 through 4 with the upper bound exclusive, so the spread of gib launch values stays exactly as before. The Convert.ToInt64 calls in the volume calculations are a separate case and I'll leave them alone here.

In CheckLevelCollission, the loop variable is called EnemyRectangle, but it iterates collissionRectangles, the level geometry being tested against thisEnemyRectangle. That name invites confusion between the two rectangles, so I'll rename it to collissionRectangle. The intersection test and the lastGroundCollission assignment keep the same logic.

None of this should change observable behaviour, so a test should pin the current values. After one UFO hit, Health drops by 50 and the applied force magnitude is 1000 on each axis. HitCooldown becomes 0.25 after Hit(). protectingTimer becomes 0.5 after Protect(). voiceTimer becomes 3 after a picked-up voice plays. loopSoundTimer becomes 0.5 when a loop sound starts. Gib launch values stay within -0.5 to 0.4. The collision check still returns true and records the X/Y of the first intersecting rectangle.